When the borderless installer window is maximized on a secondary monitor, it lands in the wrong place, because its maximized position ignores where that monitor sits. It should fill that monitor's working area. Painting the border should also stop leaking a pen and a path on every repaint.

In the WM_GETMINMAXINFO handling, the maximized case fills mmi.maxPosition from Screen.GetWorkingArea(this), which gives virtual-desktop coordinates. Windows reads maxPosition relative to the monitor the window is maximized on. On the primary monitor, whose bounds start at the origin, the two agree. On a monitor placed right of or below the primary, workingArea.X or Y includes the monitor's offset, so the window is pushed off by that amount. My fix is to subtract Screen.FromControl(this).Bounds.X and Y before applying the existing -BorderWidth shift on X. I keep the working-area origin so a taskbar on the left or top edge is still respected. maxTrackSize stays as it is, since it is a size and has no origin.

Separately, OnPaint creates a new Pen, and a GraphicsPath from PathHelper.SetPath, on every paint and never disposes either. Both are GDI+ objects, so I wrap them in using blocks. Other controls in the project get the same treatment. A test should maximize the window on a non-primary monitor with an offset and check that it covers that monitor's working area.